The test that converts the DESC attribute on block TAG to multiline only checks the drawing while it is still open. It confirms the definition and the insert's attribute are multiline at width 5.0 and that Ref2 keeps "d2". It never checks that this survives a save. A multiline attribute that quietly falls back to single-line text after saving would go unnoticed. The test should also prove the conversion persists when the drawing is written to disk and read back.

The test already checks the in-memory result: the reopened attribute on Ref2 reports a multiline width of 5.0, and Dwg.Atts gives "d2" for DESC. All of that is read from the live document database. A multiline attribute depends on the embedded MText object being kept and written out correctly, so an in-memory check can pass while the saved file loses it. I want a round trip. I'll save the document's database to a scratch file with SaveAs at DwgVersion.Current. Then I'll read it into a fresh side database, built with no default drawing and no document, using ReadDwgFile. That is more honest than reopening through the editor, and it needs no extra helper beyond Scratch().

In the side database I'll look up the TAG block record. I'll find the AttributeDefinition whose Tag is DESC and assert IsMTextAttributeDefinition and a width of 5.0. For the reference, handles survive a save and read, so I can resolve Ref2 with Db.GetObjectId on Dwg.Ref2.Handle. From its AttributeCollection I'll pick DESC and assert IsMTextAttribute, width 5.0 and TextString "d2". Using Single in both lookups also catches an attribute that got duplicated or lost. The transaction and the database go in Using blocks so the file is released and the scratch directory can be cleaned up.